Three problems show up in device and hunk-group handling when several switches are linked as SCN peers. First, hunt groups on a peer switch get their agent state worked out against the wrong switch, so agent membership comes out wrong. Second, during the user sweep, users on the local switch who are currently logged on are forced to logged out, even though the comment above that code says only users who are not logged on should be. Third, the peer-switch checks read the shared known-peer table while other threads may be changing it, so they can throw or return stale answers. All three need fixing.

When a hunt group is added, the code calls DetermineAgentHuntGroupFromMembers and passes switchIdentifier twice: once as the group's own switch and again in the slot that the nearby code fills with the originating switch. Elsewhere in the same routine, originalSwitchIdentifier is kept apart from switchIdentifier and is used to tell local from peer. So for a group found on a peer, the member check treats the peer as the origin. That is probably why agent hunt-group state is wrong for SCN groups. I will pass originalSwitchIdentifier in that slot and leave the other arguments as they are.

In the user sweep, the comment says only local users who are not logged on are forced out, and that peer and logged-on users are left alone. The condition tests only !multiple and whether originalSwitchIdentifier equals switchIdentifier, so a logged-on local user still falls through and gets logged out. There is a loggedOnUsers map keyed by name, and I will add !loggedOnUsers.ContainsKey(name) to the guard. I considered putting the check inside the block next to the RemoteManager/NoUser exclusion. Putting it in the outer condition makes the code match the comment. I still need to confirm that loggedOnUsers is filled before this loop runs and that its keys use the same form of name as the loop.

Both CheckIfSwitchIsSCNPeer overloads enumerate _knownPeerIds with no lock. The field already has knownPeerLock, and its comment says it guards the dictionary in ObtainSwitchIdentifier. A plain Dictionary enumerated during a write can throw InvalidOperationException. I will wrap both loops in lock(knownPeerLock) and update the comment on the lock to name these readers. Returning from inside the lock is fine in C#. A concurrent collection would be a larger change, and the lock already exists and is used for this field. I still need to check that ObtainSwitchIdentifier does not call these methods while holding the lock. Monitor is re-entrant on the same thread, so even that would not deadlock, but I want to look for any cross-thread lock ordering with other locks. Any other code that touches _knownPeerIds should be checked for the same lock.

A test for the hunt-group fix should add a group from a peer, where the switch and original identifiers differ, and assert that the member-derived state reflects the original switch. For the user sweep, a test should run it with a local user present in loggedOnUsers and assert that the user keeps its state. It should also check that a local user who is not logged on is still forced out, and that RemoteManager and NoUser are still never marked as honorary agents. For the peer checks, a stress test can call both overloads while another thread adds peers through ObtainSwitchIdentifier and assert that nothing throws.